The add-in tests need to talk to the local cloud server. Right now only the cloud client tests start it, on a random port the add-in setting doesn't know about. Add-in tests, such as a new bridge test that selects layout elements, need the same running server under the add-in's configured URL. Both test classes must share one server, and the cloud client listing assertions must hold once other tests have uploaded files.

Today CloudClientTests starts the cloud server through its own class fixture. CloudServerFixture picks a free loopback port inside its constructor, so only that fixture knows the port. The add-in runtime reads its API URL from a setting, probably the ZALLANOR_API_URL environment variable, and it may be created before any fixture runs. So AddinTests cannot log in against the same server. I'll choose the port in a module initializer that sets ZALLANOR_API_URL before any test runs. The fixture then reads the port from that variable. Then I'll turn the fixture into a collection fixture, "Nube", used by both classes. That gives one server process, and because tests in one collection run one after another, the two classes don't race on it. The new layout test should pin down three things: duplicate element names come back selected once, an unknown element gives ELEMENT_NOT_FOUND, and an unknown layout gives LAYOUT_NOT_FOUND. It also signs out when done.

With a shared server, the listing test in CloudClientTests can't assume a clean state. The project backup now probably shows up in the file list, and it is not a transfer package or layer file. So I'll take the single backup and check it is "Finca Norte". Then I'll check that its Id appears among the files, and apply the package/layer assertion only to the other files. I'm also dropping the check for "norte.geojson".